For touch-then-action events (type 1), the sound and particles start once after the fade, but on the following frame the wait before disposal is cut short, as if no wait had been asked for. The event should stay until its particle wait has actually run out.

Once the fade is over, the code switches on m_type every frame. Case 1 plays SND1017 and starts the particles. Every other value falls to the default branch, which calls m_Delay.forceEnd(). After the switch, m_type is set to 0 so the sound and particles do not start again. The trouble is that 0 also lands in the default branch. On the very next frame a type 1 event therefore calls forceEnd() on the delay it was supposed to wait out. After that, disposal waits only on IsPlayEff(), not on the delay.

I could move the reset, or add a separate "already started" flag. But the smallest fix is a distinct value, -1, meaning "the end of the fade has been handled". It gets its own empty case, and I document it in the m_type summary. Types 0 and 2 still reach default on their first post-fade frame, so they still end the delay at once; after that, forceEnd() simply isn't called again. A test should check that a type 1 event survives until m_Delay runs out naturally, and that types 0 and 2 still dispose without waiting on the delay.